The scene boot for the "cha1" game is missing several managers the game expects at startup: stats, application, tournament-without-cooldown and online-users managers. Meanwhile every game gets a ShuffleManager, even though only cha1 needs one. Booting cha1 should set up its own scene objects, and other games should not get cha1-only objects.

Right now BuildRoots adds MHDBManager, a ShuffleManager, the module manager and the split-tests manager for every game. AddStarter then adds only the NavigationStarter from Starters[game]. Nothing puts cha1's other managers into the scene, so anything that looks them up finds nothing. The ShuffleManager is also being created for games that have no use for it. The MHDBManager comment talks about tournament opponents opened at Start. It is really the shared local database the modules register with, so that comment should say so.

I'll keep a per-game table of extra root type names, in the same shape as Starters, and have AddStarter add those before the NavigationStarter. That keeps the starter last. ShuffleManager moves into cha1's list. Some names are namespaced, like AlraVex.OnlineUsersManager, so the GameObject name should be the part after the last dot. If a name has no dot, LastIndexOf gives -1 and the whole name is used. A game with no entry simply gets no extras. The cha1 tests should check that these objects exist and that the boot still finishes. The test constructors probably also need to stop the server before starting it, because a player saved by an earlier test could come back through cloud save.